The custom tokeniser is written against an older Lucene.Net API. It overrides `TokenStream.Next()`, returns `Token` objects, and relies on `TermText()` and `SetTermText()`. Against the Lucene.Net version the project now uses, those members are gone, so the tokeniser and the analyzer that wraps it no longer build.

The tokeniser needs to work with the current attribute-based token stream API. It must produce the same token text as before in every token style: raw tokens, whitespace-free tokens, and whitespace folded into the following token. Case folding must be unchanged. Offsets must stay meaningful. The lexer and the token-array code depend on this output being identical.

Today `ESSIndexLuceneTokeniser` derives from `TokenStream` and keeps the `TextReader` it is handed in the constructor. It overrides `Next()`, which branches on an `ESSIndex.TokenSeparators` value:
- **Tokens** returns raw tokens from `NextRawToken`.
- **NonWhitespace** skips tokens that trim to empty.
- **Otherwise**, it collects whitespace-only tokens and prefixes them to the next real token. A token ending in "\n" resets the prefix to just "\n".

`NextRawToken` lowercases the term when the stream is not case sensitive. It then builds a `Token` with `startPos` and `startPos + term.Length`.

All of this is the pull-a-Token model. The current Lucene.Net has dropped it in favour of `IncrementToken()` plus attributes, and the analyzer side now uses `CreateComponents` rather than overriding `TokenStream`.

I want to change as little of the tokenising logic as possible, because the lexer depends on its exact output. My plan:
- Make the class a `Tokenizer` and register `ICharTermAttribute` and `IOffsetAttribute`.
- Keep `Next()` as a private helper.
- Add a sealed `IncrementToken()` that clears attributes, pulls a token, and copies its text and `CorrectOffset`-adjusted start and end into the attributes.

The alternative is rewriting `NextRawToken` to write into the attributes directly. That would touch the fiddly character-scanning code for little gain, since `Lucene.Net.Analysis.Token` still exists and can serve as a carrier. Inside namespace `PelneLin`, the bare name `Token` probably resolves to the project's own `Token` class, so I'll fully qualify `Lucene.Net.Analysis.Token` everywhere. `TermText()` becomes `ToString()`, and `SetTermText` becomes `SetEmpty().Append(...)`.

The reader is the main edge case. In the new API the analyzer reuses components and only hands the input over properly around `Reset()`. So the constructor passes the reader to `base(reader)`, and `Reset()` assigns `rd = m_input`. `Reset()` also reinitialises the scanner state: `quess`, `eof`, `last = ' '`, `totalRead` and `startPos` go back to -1. Without that, a second document would inherit the end-of-stream flag and positions from the first. Lowercasing keeps the same `stored == false` guard.

Other things have to move with this:
- The selector type becomes `TokenIDAnalyzer.TokenStyle`. The whitespace-skipping branch now keys on `TokenStyle.None` where it used to key on `NonWhitespace`, so every constructor call site needs checking to make sure it maps to the intended style.
- The analyzer's `CreateComponents` should wrap this tokeniser.
- The enumerator that walks tokens must follow the new contract: add the term attribute, call `Reset()`, loop on `IncrementToken()`, then call `End()` and `Dispose()` before closing the reader.
- Any other consumer still calling `Next()` or `TermText()` probably needs the same treatment.

A test should run a small snippet with mixed whitespace, newlines and punctuation through each token style. It should check:
- the exact sequence of strings, including a whitespace run being folded into the next token, and a newline collapsing the prefix to "\n";
- that case-insensitive mode lowercases the output and case-sensitive mode does not;
- that start and end offsets match the source positions;
- that tokenising two different readers with the same analyzer instance gives independent, correct results, which exercises `Reset()`.